The shell's mode for showing the menu is still called the title screen, even though it covers every time the menu and its book are up, not only at startup. The name misleads readers of the draw code. The mode should be named for the menu it shows, with no change in behaviour.

Right now the draw path in GameShell decides what to draw from frame.Mode. When the mode is ShellMode.TitleScreen, the book is shown, the menu shows a page, and both drawnBook and drawn have loaded, it draws the book with the menu's atlas as its page and then lays the menu's chrome over it. Otherwise, if the mode is TitleScreen or frame.Level is 0, it clears to black and draws the flat menu. The checks themselves are fine. Only the name is wrong, because this branch serves the menu in general. The enum member is probably being renamed to Menu where it is declared, so both comparisons here have to follow or the file won't compile. Nearby, the Hear call in ShellSimulation is also changing its named argument from casting to owned, probably part of the same cleanup.

I'm doing a straight rename and not adding a second enum value. Keeping two names for one state would only invite them to drift apart. Every other use of the old name across the project still needs checking. A test should confirm that behaviour stays the same. In menu mode with the book shown, a page shown and both assets loaded, the book should be drawn. If either asset is missing, the flat menu should be drawn. At level 0, the flat menu should also be drawn outside menu mode.